Nothing checks that the running program registers the app's own authentication state provider. Nothing checks that this provider answers correctly either for an anonymous visitor or for the signed-in admin: the user id, the default units, and a units change taking effect on the current circuit without a reload. Separately, the auth test host leaves the program's logger factory wired into the static logging helper once it is torn down, so tests that run after it can log through a disposed host. I want both covered so unit preferences and logging stay predictable across tests.

The auth tests build the real program through a WebApplicationFactory subclass, AuthHost. Its only override swaps the cookie options' TimeProvider for a test clock. The existing tests drive sign-in, lockout and keepalive over HTTP. None of them resolves AuthenticationStateProvider from the container. So if the program stopped registering TViewAuthStateProvider, or registered it so that unit lookups or the unique id broke, nothing here would fail.

I'll add a fact that creates a scope on the host's services and asserts that the provider is exactly a TViewAuthStateProvider. It then feeds the provider states directly through SetAuthenticationState rather than going through a cookie round trip. For an anonymous principal, GetUniqueIdAsync should return an empty string, not throw or return null. GetPressureUnitAsync should fall back to whatever a fresh TViewUserEntry carries. I compare against that instance rather than hard-coding a unit, so the test doesn't break if the default ever changes. Next I give it an authenticated identity with the Name claim "admin1", under the cookie scheme, since an identity without an auth type counts as unauthenticated. GetUniqueIdAsync should then map to Admin.UniqueID, which is probably the id the earlier setup tests assign to the first-run admin. That dependency on stored users is why this runs against the class fixture rather than a bare provider. Last, SetUnits with Celsius and hPa must be visible from GetTempUnitAsync straight away, which pins down that the change applies to the live circuit.

The second issue is the static logging entry point. The program passes its logger factory to TViewLog.Initialize, and that reference outlives the host. Once the factory is disposed, any later test class that logs still holds it. I'll override DisposeAsync on AuthHost: await the base disposal first so the host shuts down with logging intact, then call TViewLog.Initialize(null) to put the static back to no factory. Clearing it before the base disposal would lose shutdown logs.

This probably matters for other WebApplicationFactory hosts in the suite too, and that still needs a look. For now I'm limiting it to the auth host, where the new test makes the program's startup path certain to run.